On the network security group rule message, the `access` and `direction` fields are enums, but their field definitions report the kind `longValue`. That is true both when looked up by field id and in the full field list. Code that walks field definitions to read or write values therefore treats these two fields as plain longs and not as enums.

Both lookups should report `PrimitiveType.Enum` for these fields, and they should agree with each other. Field ids should be passed as plain integers, the same way the other message classes now pass them.

The rule message describes its eleven fields in two places. The first is the per-field lookup, which switches first on a bucket and then on `fieldId`. The second is `getAllFields`, which builds the full list. Each entry is an `XmlManagedMsg.Fdef` built from a name, a primitive kind, the numeric id written with a `u` suffix, and two flags. The comment above `access` says it plainly: `access` and `direction` are the only fields whose last flag is true, and they are the only enum-typed fields. Yet both are described as `longValue`. So the fifth flag marks them as enums while the kind says long. Anything that reads `primitiveType` to decide how to handle a value gets the wrong answer for these two fields.

The fix is to describe both fields as `PrimitiveType.Enum`. I considered leaving the kind as `longValue` and having readers check the last flag. That would mean every consumer has to know about the flag, and the kind alone would keep misreporting the field. The companion tests in this set ask `primitiveType` directly and expect `Enum`. So the kind itself has to be right, and the flag stays as it is.

The `u` suffixes come off every id at the same time. In the other message classes that change alongside this one, the `uint` casts and `u` suffixes on `Fdef` ids are being dropped as well. That probably means the `Fdef` constructor's id parameter now takes an int. I still need to confirm the exact signature.

The switch labels here are already bare integers, so the labels themselves stay as they are. All of the ids are well under the int range. The largest is 16608562, so dropping the suffix cannot change any value.

The main edge case is keeping the two descriptions of each field identical. A per-field lookup that says `Enum` while `getAllFields` still says `longValue` would be worse than the current state, because callers would see different answers depending on which path they use. So I change `access` and `direction` in both the switch and the list. I check that every other entry keeps its name, its kind (`boolValue`, `intValue`, `@string`, `objectValue`), its id and its flags exactly as they are. The fourth flag remains true only for the four `List<string>` fields. The last flag remains true only for the two enum fields.

I also reword the comment so it no longer says the enum fields are described as `longValue`, while keeping the note about which fields carry each flag. Other generated messages in the project may have enum fields with the same mismatch. They need a separate look rather than an assumption either way.

The tests should cover both lookup paths. One check asks `getFieldDef` for the id of `access`, obtained via `getNameToFieldId`, and expects `PrimitiveType.Enum`. Another finds `direction` in `getAllFields` by name and expects the same kind. That catches the case where one path is fixed and the other is missed. Tests alongside these, for sibling messages, check that string fields report `String` and that list attributes are found under `AttributeEnum.List`. That keeps the wider set of kinds consistent, and the project must still compile with the int ids throughout.